In the shop scene that this code builds, each option chest has a purchase panel with a gold buy button. Nothing on the shop screen itself opens that panel, though, so the chests have no clickable entry point there. Each of the three chests needs a button next to it that opens its purchase panel. That button should show the chest's gold price in the same way the buy button does: the price, a glow when the player can afford it, and the discount with its discounted price and percentage. Both buttons should stay consistent.

Right now, for each chest type (chest1, chest2, chest3), the panel-building loop creates a PurchaseMenuPanel with a BuyWithGoldButton. It builds the button with Button(name, panel, "BuyVirtualGoodGoldButton") and takes that component with Get. It then links the component's _type, a "Price" text as _priceText, a "Glow" object as _glow, and a "Discount" child holding "DiscountPrice" and "DiscountPercentage" texts. In ShopBuyButtons, the chests part only reparents each OptionChest_ under the "Chests" object of the ShopBuyButtonsTweener. No button there opens the panel.

I need a second button per chest, an OpenVirtualGoodPurchaseMenuPanelButton, placed under the chests object. It has to carry the same price display: _type, _priceText, _glow, _discount, _discountPrice and _discountPercentage. The simplest thing would be to copy the nine lines of the buy-button setup into the ShopBuyButtons loop with a different script name. The field names and child hierarchy are identical, so I'd rather pull them into one private helper, GoldPrice(button, typeName, chestType). It adds the given script to a plain button and wires the price children. That keeps the two buttons from drifting apart if the price layout changes.

To do that, the helper adds the component itself with Add(button, typeName) rather than passing the type into Button and then calling Get. So the buy button becomes Button(name, panel) followed by GoldPrice. I should check that Button without a third argument still builds what the buy button needs, and that adding the component afterwards is equivalent to what Button did with the type name. I'm inferring that from how the other calls use Add and Get, so it still needs a look. I also need to confirm that an OpenVirtualGoodPurchaseMenuPanelButton script exists and has those same serialized fields. Link will probably fail or silently miss if it doesn't.

On ordering: ShopBuyButtons finds OptionChest_ objects by name, so it has to run after the option chests exist. The new button sits beside the chest under the same parent, not inside the chest. The doc comment on ShopBuyButtons needs updating to mention the button per chest. The new helper gets its own summary explaining that it serves both the buy button and the opening button.

A test of the built scene should pin down the following. Each chest type has both a BuyWithGoldButton_ under its panel and an OpenVirtualGoodPurchaseMenuPanelButton_ under Chests. Each carries the right script with _type equal to the chest type. Each has its own Price, Glow and Discount children, with DiscountPrice and DiscountPercentage under Discount. Most importantly, neither button's fields point at the other button's children.